The six jump buttons on MarkerStripControl are called cmd1 through cmd6. Nothing in those names says what a button does. The only ways to find out are to read its tooltip or to count down the list of TimeSpan tags. That makes the control hard to work on. It is easy to tag or wire the wrong button without noticing. Please give each button a name that says its direction and step: back or forward, by 5 minutes, 1 minute or 10 seconds. Keep its layout, icons, tooltips, tab order and jump amounts exactly as they are now.

Right now the strip holds six SimpleButton fields, cmd1 to cmd6. Each gets an icon from the `icons` ImageCollection, in index order 0 to 5. They sit side by side from x = 0 to x = 82, and they all share one Click handler, `cmd_Click`. A comment near the tag assignments says that `cmd_Click` casts `Tag` to a TimeSpan. The tags run from -5 minutes, -1 minute and -10 seconds up to +10 seconds, +1 minute and +5 minutes. The tooltips say the same things in words: "back 5 minutes" through "forward 5 minutes". So the meaning is there, but it is split between the tooltip text and the Tag values, and the field names say nothing.

The problem is only naming. A maintainer who wants to change one button has to look it up in a table first. The comment near the tags has to give examples by number ("cmd3 gives -10 s"), which shows how opaque the names are. I'll rename each field after its tooltip: cmdBack5Minutes, cmdBack1Minute, cmdBack10Seconds, cmdForward10Seconds, cmdForward1Minute, cmdForward5Minutes. These names match the existing tooltips directly, so there is nothing new to learn.

Another route the code suggests is to skip renaming and put the tooltip text into comments, or to build the buttons in a loop over an array. Comments would drift away from the code. A loop would move the buttons out of InitializeComponent, and the designer would probably no longer show them. A plain rename keeps the designer-generated shape as it is. I'll keep the `cmd` prefix so the shared `cmd_Click` handler still reads naturally.

The rename touches more than the field declarations. The designer code also names each button in its construction, its property block, its section comment and its `Controls.Add` call, so each needs updating. The `Name` string on every button needs the same change. Then come the six Tag assignments, and the example comment above them should now name cmdBack10Seconds and cmdForward5Minutes.

Everything else stays exactly as it is. That includes ImageIndex, Location, Size, TabIndex, ToolTip, the Far ImageAlignment on the last button, the reverse order of `Controls.Add`, and every TimeSpan value. The `Name` string is the one runtime-visible value that changes. Code elsewhere in the project that looks up a control by name, or uses cmd1 through cmd6 directly, would break. The fields are private, so outside access is unlikely, but I still need to search the project for the old names. That includes the .resx resources, in case entries are keyed by control name, and the rest of this partial class, including `cmd_Click` itself.

A test should check that each button, reached by its new name, carries the expected Tag: -5 minutes, -1 minute, -10 seconds, +10 seconds, +1 minute and +5 minutes. It should also check that each button keeps its tooltip and its ImageIndex from 0 to 5. If the test raises Click on, say, cmdBack10Seconds, the marker should move by the same amount as before. That confirms no wiring got swapped during the rename. A quick check that the control still opens in the designer would catch a missed reference in InitializeComponent.